The hazard-enemy tests check too little of what these enemies visibly do. The lava enemy's sprite should face up on the way up and be flipped upside down on the way down, returning upright once it is back at rest. The jumping fish should leap at the player within a few frames of the swimmer dying, not some time later. The "Sleeper" enemy should start with its enemy, walking and controller behaviours all enabled. The tests should fail if any of this regresses, so the game keeps matching how these enemies are meant to look and act.

In the enemy-e17 scene the test only checks that "Lava1" rises above 1.5 after 40 frames and is back at y 0 seventy frames later. It never looks at orientation, so a lava jumper that falls upright, or stays flipped after landing, still passes. I want it to check localScale.y at three points: 1 while rising at frame 40, -1 partway down 40 frames later, and 1 again when it is back at 0 thirty frames after that. Splitting the old 70-frame wait into 40 and 30 keeps the landing check on the same frame. The flip itself probably lives in the E17 script and I still need to look at how it decides it is falling.

For the fish, the test currently waits 20 frames after the swimmer's death before it checks that "Jumper" is above 1. That wait would hide a slow reaction. I will check after 5 frames and then wait 75, so the swimmer-gone and first-fish-gone checks stay at the same total frame count and only the leap timing gets tighter. Whether the jumper really clears 1 that early depends on its trigger, which I still need to confirm.

For the spawner scene, I want an assertion before the 55-frame wait that EnemyE00, AISimpleWalk and ControllerEnemy on "Sleeper" are all enabled. That way a setup step that wrongly disables the placed enemy gets caught, kept apart from the later check on the spawned "Dormant(Clone)". Other test files change alongside this one, so these timings need to hold together with the engine changes behind them.